The sub-function classes that talk to the reader build every Protocol_3000 command from a bare numeric opcode such as 0xA1, 0xD3 or 0xBD. Nothing at the call site says which reader command is meant, so the code is hard to review. A typo in an opcode would go unnoticed, and checking the code against the protocol documentation is tedious. The command selection in the sydaRel "L" tag helpers (ROC read, block read/write at several sizes, sensor queries) should read by name, consistently with the other tag families. The bytes sent to the reader must not change at all.

Right now each helper in this class calls Protocol_3000.GetCommandToSend with a literal first argument. ReadROC passes 0xA1. The single-byte-address block read and write pass 0xA3 and 0xA2. The two-byte-address variants use 0xD3/0xD2, 0xDF/0xDE and 0xDB/0xDA, and the sensor routine passes 0xBD several times along its retry and fallback paths. Nothing in the file ties any of these numbers to a meaning except the surrounding method name. For 0xBD, which shows up five times, four of them inside nested branches, even that link is weak.

The root issue is that the opcodes have no single home. The same pattern runs through the other sub-function files: the N-variant ROC read, ZENDENIX and PICO UID reads, the ISO15693 commands, and reader housekeeping such as ReadReaderID, SetOption and SetAutoOff. So I'm fixing this across the whole set and giving every opcode a named member in CmdGroups_3000 under the quaviVan.ProtocolDefinitions namespace. Within this file that means adding the using directive and replacing each literal with the matching sydaRel_L_* member: ReadROC, ReadBlock, WriteBlock, ReadBlock16/WriteBlock16, ReadBlock64/WriteBlock64, ReadBlock128/WriteBlock128, and GetSensor. The "L" prefix keeps these apart from the sydaRel_N_ReadROC used by the sibling N-tag file, which sends a different opcode (0x8C).

An alternative would be private const bytes at the top of each file. That would still spread the protocol table over many classes and allow the same opcode to be defined twice with different names. Another option is an enum. That would force a cast at every call or a change to GetCommandToSend's signature, and I don't want to touch the protocol layer. A shared set of constants whose type matches the existing parameter keeps every call site otherwise identical, including the null/pData/_data arguments and the single-argument ReadROC overload.

The mapping is where this can break. The sizes follow the method names, but each opcode pair has to be checked against the definitions: the 16-byte pair must be 0xD3 read and 0xD2 write, the 64-byte pair 0xDF and 0xDE, the 128-byte pair 0xDB and 0xDA. Swapping a read and a write would still compile but would send a write where a read was meant. Every 0xBD occurrence has to become GetSensor, including the ones deep in the fallback branches that use pData[0] = 0xFF or the serial-number bytes. Those payload literals are data, not opcodes, and stay untouched. Mixed indentation in the sensor method doesn't matter here. The constant type also has to fit where a byte is expected: a const byte works directly. The PICO file passed decimals like 177 and 183, which suggests the parameter is byte or int, and I'll confirm that before choosing the constant type.

Beyond this file, CmdGroups_3000 needs to exist with all the sydaRel_L_* members and the values the literals had. Every sibling file needs the new using directive. I should also grep for any remaining literal opcodes passed to GetCommandToSend, so the result doesn't end up half named and half numeric.

For tests, the useful check is byte-level equality. For each helper, GetCommandToSend with the named constant should produce exactly the frame the old literal produced. A table-driven test over CmdGroups_3000 should assert each member's numeric value (ReadROC 0xA1, GetSensor 0xBD, and so on) and that no two sydaRel_L members share a value. A mock ICommunicationHandler that records the frames sent through the sensor fallback paths would confirm that all of them still carry 0xBD.